The local variable that holds a goal's type name with "Goal" stripped is called `unprefixed` in the `GoapGoal` naming code. That is misleading, because every occurrence of "Goal" is removed, not a prefix. It should get a name that says what it holds, with behaviour unchanged.

Right now the `GoapGoal` naming code calls `name.Replace("Goal", "")` and stores the result in `unprefixed`. It then runs `RegexGoalName()` over it to put a space before each capital, and builds `Name` and `DisplayName` from that. The comment above already says that every "Goal" is removed. The "Goal" in "GatherTrackingGoal" is a suffix, not a prefix, so `unprefixed` suggests a narrower operation than the code performs. A reader could wrongly assume only a leading "Goal" is stripped. That assumption matters when thinking about names like "GoalSeekerGoal", or about the empty-string case the comment warns about.

I'll rename the local to describe the actual effect, the name with "Goal" taken out, and update its one use in the regex call. Nothing else changes: the `Replace` call, the regex step, the capitalisation of `friendly[0]`, the trim and the `RussianName` lookup stay the same. So existing goal names come out identically, and a name that is only "Goal" still leaves an empty string, as the comment describes. No new test is needed for a pure rename. Any existing tests on `Name` and `DisplayName` should still pass unchanged.